The project is full of casts that do nothing. Results of Instantiate get cast to GameObject, either with a parenthesised cast or with "as". Vectors get cast between Vector2 and Vector3 where the conversion already happens implicitly, and ints get cast to float before they multiply a vector. There are also unused locals. They clutter the code and trigger IDE and compiler hints. Clean them up without changing any gameplay behaviour.

In Player, SpawnBullet and the machine-gun firing path both cast the result of Instantiate to GameObject. The argument is a GameObject (a prefab field, or the _obj parameter), so the generic overload of Instantiate already returns GameObject. The cast is just noise. I drop it, and behaviour stays identical: the same position, the same rotation chosen by FaceDir, and the same Bullet setup afterwards. I can't switch every Instantiate to the generic form blindly, though. If some other prefab field is typed as Object, its call resolves to the non-generic overload, and that one really needs the cast. So I check each field's declared type first.

The same sweep covers other places. In MissileTrail, the trail local is never read. In MissileAttack, missilePositionOffset is never used. Redundant Vector2 and Vector3 casts appear in Enemy, Parallax and CameraController. Float casts on FaceDir appear in PistolAttack and SwordAttack; int times Vector2 already promotes to float. There are no behavioural edge cases beyond overload resolution. A quick play-through firing each weapon, plus confirming the project compiles without new warnings, is enough verification.